When starting a task on an agent throws an exception, the agent stays flagged as busy, so later tasks cannot be scheduled on it. Also, a failed start leaves the task history entry tracked in the database context. A failed start should leave the agent free and the context clean.

In the scheduling loop, once `ConnectedAgentTrySetBusy(agent, true)` succeeds, I call `StartAsync` and release the agent only when it returns a status other than `Success`. If `StartAsync` throws, the release never runs and the agent stays locked as busy. My fix is to wrap the call in a try/catch that calls `ConnectedAgentTrySetBusy(agent, false).Wait()` and then rethrows, which keeps the caller's error handling as it is. I could have put the release in a finally block, but that would also release the agent after a successful start, so a catch-and-rethrow is the right shape.

Inside `StartAsync`, the existing catch returns `AgentIsBusy`, but the `taskHistory` entity stays attached to `_db`. A later `SaveChanges` would probably try to persist it again or fail on it. So I detach it in that catch.

A test should make `StartAsync` throw and check that the agent is no longer busy afterwards. It should also check that a failed start leaves no tracked `taskHistory` entry.